The test helpers for reading a fixed number of bytes from a stream exist twice. The WebSocket test client has its own loop, and the link tests keep a copy of the same loop. They should share one read-exactly routine, so a fix to the end-of-stream handling only has to be made once.

Today the Ws test client has a private instance method, Exactly(int count). It loops over stream.Read until count bytes are filled and throws EndOfStreamException when a read returns 0. Receive calls it for the two-byte head, the optional two-byte extended length when the length byte is 126, and the payload. LinkTests.Read repeats the same loop on a stream passed in, then turns the bytes into ASCII. The two copies can drift apart.

I'll make Exactly public static and have it take the Stream as a parameter. Receive then passes its own stream field, and LinkTests.Read becomes a one-line wrapper that decodes the result as ASCII. I don't move the helper into a new utility class, because Ws already holds it and both callers are in the same test namespace. The behaviour stays the same, including the throw on a zero-byte read, so the existing link and WebSocket tests should keep passing without edits.